In `PobierzDomyslnyGeneratorDlaProfilu`, the local that holds the default generator for a profile is named `resedGeneratorOut`. That name is unclear and does not match the method's Polish naming. Rename it so readers see it is the profile's default generator. The values returned for each profile must stay exactly the same.

The method maps a profile number to a default generator byte. It starts with 19. It then sets 3 for profiles 1 and 14, 1 for a group that includes 2, 9 and 15, 21 for 3, 10 and 16, 2 for 4, 11 and 17, and 6 for 5. It returns the local at the end. The problem is only the variable name. `resedGeneratorOut` reads like a leftover or a typo, and it hides the fact that the value is the default for the profile. I'll call it `domyslnyGenerator`, which matches the method name and its Polish identifiers.

I could return directly from each case or use a lookup table. I'm not doing either, because that changes the structure, and all I want here is readability with no risk to behaviour. The profile 6 branch, and anything else I don't touch, keeps its current body. I only need to make sure every use of the local is renamed so it still compiles. The variable is local, so nothing outside the method changes. A test, if there is one, should check that each profile still returns the same byte, including the default 19 for unlisted profiles.